The D05TS 595 model service cannot be constructed in a ready-to-use state. Its declaration-service fields (D05TS labour and other-information, plus TK1TS labour, appendix and member services) are left unassigned. Callers also need a way to create the model already tied to a given declaration period (tkDotKeKhai). This should match how the other 595 declaration models are built.

Right now D05TS_Model_595_Service declares fields such as modelD05LaoDong and modelThongTinKhac. As far as this class goes, nothing assigns them when an instance is created, so code that uses a fresh instance probably hits nulls. There is also no way to hand it a tkDotKeKhai at construction, so dot_ke_khai has to be set afterwards. The sibling models (D02TS, D03TS, TK1TS and the D02TS_TK1TS variants) are getting the same fix. I'll follow the pattern they use. A parameterless constructor resolves each service through FX.Core.IoC.Resolve. An overload taking JALRERO.Core595.Domain.tkDotKeKhai chains to it with this() and then sets dot_ke_khai.

I resolve through the IoC container rather than take the services as constructor arguments. That keeps existing new-ups and serialization-driven construction working with no change to callers. The siblings also import System.Xml, and I add it here to match. Whether anything in the file uses it still needs a look. A test should confirm that both constructors give non-null services and that the overload stores the given period.